On-screen buttons that use screen margins are placed wrongly whenever a margin is left unset. The positioning code is meant to skip any margin that is NaN, but it does not: a NaN margin is treated as set, so the button's screen coordinates come out as NaN and the button is mispositioned or vanishes. Unset margins should be ignored exactly as zero margins are. A button should then fall back to its own projected screen position on any axis that has no usable margin.

SetupScreenPosition projects the button's world position to screen space with uiCamera, then overrides x and y from screenMargin. It centers between two margins when both are set, or anchors to the one margin that is set. Each guard tries to exclude unset margins with comparisons like `screenMargin.Left != float.NaN`. In IEEE arithmetic NaN is unequal to everything, itself included, so that check is always true and excludes nothing. The zero checks alone decide each branch. A NaN margin passes `!= 0` too, since that comparison is also true for NaN. So a NaN Left with a valid Right takes the centering branch and sets x to NaN. Under the current logic an axis falls back to the projected position only when both its margins are exactly zero.

The fix is to test with float.IsNaN in every guard, negated where the intent is "is set". I keep the existing `!= 0` checks, because zero also means "unset" here. The branch order stays as it is: both margins first, then one side, then the other. The centering and anchoring formulas themselves are correct and stay unchanged.

Edge cases are a NaN margin paired with a valid one, which should anchor to the valid side, and both margins NaN, which should leave the projected coordinate alone. The same applies to Top and Bottom on the y axis. A test should cover these, and it should check that no output coordinate is ever NaN. Other code that compares floats against float.NaN probably has the same bug and still needs a look.